The mask window's toolbar has a help button, but clicking it does nothing: the window's chapter of the manual never opens. Clicking help should open the chapter for the window that is showing. Dialog-style windows built on this base also need their OK, Cancel and extend buttons kept at the lower corners when the window is resized. Right now they can end up stranded or overlapping.

Today OnToolbarButtonClick routes new, save, print, quick print, change history and close to their handlers and then calls UpdateButtons. buHilfe has no branch, so the click falls through and only the button state refreshes. I'll add a virtual OnHilfe that calls HilfeToolkit.HilfeForm with this form, HandBuchTyp and Name, and route buHilfe to it before the close branch. Making it virtual lets a window with its own help entry point override it, in the same way ÄnderungsHistorie and the other commands are hooks. I still need to check that HandBuchTyp is set sensibly on windows that never assign it.

For the dialog buttons I'll add a public virtual UpdateButtonLocation. Working leftward from ClientSize.Width minus 8, it places buAbbrechen and then buOK with a 6-pixel gap, 8 pixels above the bottom edge, and anchors them bottom-right. buErweitern goes at x 8, anchored bottom-left. Setting anchors rather than only coordinates means later resizes keep the layout. One edge case is a window narrower than the buttons, where they would overlap buErweitern. A test should click help and check the manual call, and should check button positions after a resize.